Several list screens, including the training book store, each carry their own private copies of the same small row helpers: setting a label's text on a named child, showing or hiding a named child, wiring a click on a named child button, and finding which row a clicked button belongs to. The copies are identical or nearly so, and they are starting to drift. A fix made in one screen does not reach the others. The book store should use one shared version of these helpers, kept with the project's other UI helpers, and its buy and lock behaviour should stay exactly as it is.

The store builds its rows by cloning m_kItemTemplate under m_kGrid until m_kItems matches m_iItemCount. It hooks the "Buy" and "Lock" children of each row to OnBuy and OnLock. On refresh it fills the "Name" and "Price" labels, loads the icon texture, and toggles "Sold", "Buy" and "Locked". All of that goes through four private members. Hook, SetChildText and SetChildActive are static. IndexOf is an instance method that walks m_kItems and returns the row whose transform is the clicked object's parent, or -1. The resource-produce task screen, the defeat guide and the cup team list carry the same bodies almost word for word. The defeat guide's version of the index lookup already takes the list as a parameter and also accepts the row itself as a match.

These helpers are not screen-specific, so I'm moving them into UT_UIHelper. That class already holds small static label helpers, so it is a natural home. I'll make them public statics there, with the row list passed in explicitly. One copy serves every screen. It also stops the small variations, such as one screen matching only the parent and another also matching the row, from piling up.

I'm not making a base MonoBehaviour for list screens, even though the shared m_kItems/m_kGrid shape hints at one. The screens differ in what else they hold and in how they hook buttons. The defeat guide and the cup team list fall back to the row itself when the "Go" or "Join" child is missing. A base class would force a hierarchy change on every screen just to share four stateless functions. Static helpers that take the list keep each screen's fields and lifecycle untouched.

The shared index lookup should be the more general form. It returns i when the clicked object is the row itself or a direct child of the row. For this store, that changes nothing in practice. Only the "Buy" and "Lock" children are ever hooked, so the object passed to OnBuy or OnLock is always a child, and the parent test matches the same row as before. Deeper descendants still do not match, as before, so a button nested one level further down would still return -1. OnBuy already ignores a negative index. OnLock already bails out when the index is negative or GetSMarket returns null. Missing children stay silent no-ops, exactly as today: no label, no toggle, no click hook.

Inside this screen the work is mechanical. I replace the calls in the row-building loop, the refresh loop, OnBuy and OnLock, then delete the four private members. UT_UIHelper needs a using for System.Collections.Generic because of the List parameter, and its summary should say it now also covers template rows. The other screens that carried copies get the same treatment. That includes UICupCountryTeamList, whose private SetChildText has already been removed. Other screens probably have copies of their own, and I still need to search the project for them. Wherever a local copy stays behind, a call site could keep using it without any warning.

A test should build a parent with a few template rows, each holding a labelled child and a button child. It should check that setting text and active state reaches the right child and does nothing for a missing name. It should check that a hooked click runs the delegate, and that the index lookup returns the right row for the row itself and for a direct child, but -1 for an unrelated object and for a grandchild. For the store, clicking Buy on row i should still call BuyItem with m_nMarketID and i.